Phone numbers in the assistant Excel import come out wrong when they are not 11 characters long, such as short business lines like 4441234. Every time one of the phone properties (mobile, work, home, or any of the three relatives' phones) is read, the stored value changes, so a number read more than once picks up extra leading zeros. Reading a phone property should always return the same normalised number, however many times it is read, so that imported records get correct phone values.

Each phone getter (CepTelefonu's getter over cepTelefonu, plus the ones over isTelefonu, evTelefonu, birinciYakiniTelefon, ikinciYakiniTelefon and ucuncuYakiniTelefon) passes its backing field through Başında9VarsaSil0YoksaEkle, assigns the result back to the field, and returns it. The comment says this makes repeated reads idempotent, but it only holds for values the helper leaves alone, which the comment says are the 11-character ones. For anything else the helper strips a leading 9 or adds a leading 0, and because that result is stored, the next read normalises the already-normalised value again. A seven-digit work number gains one zero per read, so what ends up in the record depends on how many times the import code touched the property.

The fix is to have each getter return the normalised value without storing it. The backing field then keeps exactly what the setter put there, and every read computes the same result from the same input. I don't want to normalise once in the setter instead: the setters do their own work that I should keep as is, and returning a computed value is the smallest change that removes the accumulation. The comment also needs rewording, since it describes the old behaviour.

The service test should include short numbers. Adding two IS lines of seven digits for the same file number and asserting that Phone2 is "04441234", exactly one added zero, pins down the repeated-read case. The second IS number probably goes into Note, so the expected note text needs updating to include it.